The worklog and comment pages under TicketDetailPages each build their rounded white text editors with a private copy of the same construction code: font size, placeholder colour, corner radius, curved corners and a two-way text binding. The only differences are the border, which is borderless on the worklog page and a one-unit theme-coloured border on the comment page, plus the placeholder text. Keeping two copies in step is error-prone. I want one shared way to build these editors, with border colour and width chosen per page, and every editor should look and behave exactly as it does today.

Right now the worklog page's build method declares a local CreateEditor(placeholderKey, height, path). It creates a CustomEditor with a white background, font size 14, the requested height, a translated placeholder in light gray and black text. It then sets BorderColorProperty to Color.Transparent, BorderWidthProperty to 0, CornerRadiusProperty to 5d and IsCurvedCornersEnabledProperty to true, and binds Editor.TextProperty two-way to the given path. The comment page has almost the same local function, CreateEditor(height, path). Its placeholder is always the "admin.ticketapp.ticketcomment" key, and the border comes from the captured themeColor with a width of 1d. Apart from these points the two bodies are the same.

The cause is simply duplication. The shared static helpers these pages already use, such as Translate and the bottom-line builder, sit in a common class. The editor factory never moved there because each copy fixed something page-specific: a transparent, zero-width border in one case, a hard-coded placeholder and themeColor in the other. Once the placeholder key, border colour and width become explicit parameters, nothing page-specific is left. So I'll add an internal static CreateEditor(placeholderKey, height, path, borderColor, borderWidth) next to Translate. That class needs a using for LanroTra.CustomStyles so it can see CustomEditor.

I could instead keep a thin local wrapper on each page that forwards its defaults. That keeps call sites short, but it still leaves a function per page, and with only four worklog calls and two comment calls, passing the arguments inline is clearer. I also considered a boolean "bordered" flag, but that would have to hide themeColor inside the helper. Passing the colour keeps the helper independent of the theme lookup.

On the worklog page, the add-form time and description editors and the popup time and description editors all pass Color.Transparent and 0. Their keys, heights (40 and 70) and binding paths stay "WorklogTimeInput", "Description", "EditWorklogTimeInput" and "EditDescription". The TextChanged handlers are still attached to the returned editor as before. The comment page passes "admin.ticketapp.ticketcomment" with themeColor and 1d, at heights 80 and 100. One subtlety: the worklog code used to pass the integer 0 to BorderWidthProperty, and now it goes through a double parameter. That is probably the better fit if the bindable property is declared as double, but the declaration in CustomEditor still deserves a look, because SetValue with a mismatched type can throw at runtime. The comment page already passed 1d, so for it nothing changes.

A test should build each of the six editors and check that border colour, border width, corner radius, curved corners, height, placeholder text and binding path match what the old local functions produced. It should also confirm that a typed value reaches the view model through the two-way binding. Checking that the worklog editors render without a border and the comment editors with a theme-coloured one covers the only real difference between the pages.